Rendering through the MSHtml engine always fails: the interop call that should render a URL or HTML string into the output PDF file just throws NotSupportedException, so nothing is written. I want this path to actually render and produce a non-empty output file.

Right now the nested partial class NetToAspInterop declares the rendering entry point, a method with an unclear name that takes url, html, paged, width, disableCache, options, stride and outputPDFFile. It ignores all of these and throws NotSupportedException("The MSHtml engine is not available."). The caller probably checks afterwards whether the output file exists and has a length above zero, and reports a failure when it does not. A real implementation of the same method is going into another part of the partial class. If I keep this throwing version in place as well, the compiler reports a duplicate member, so I am deleting the whole nested declaration rather than editing its body here. The file-exists check above it stays as it is.

I still need to confirm that the other partial part lives in the same namespace and nesting, WebAlvetor.ABCpdf14.Internal.MSHtml. It must keep the exact signature so that existing callers still bind to it. I also need to check that nothing else relies on the NotSupportedException being thrown. A test should render a small HTML string and also a URL, then assert that the output file exists and is non-empty. It should also exercise the paged and width options, and check that no exception escapes for valid input.